Today the cars in the usual races only carry the first biome's tools (brake, booster, jumper). Any other tool the shop sells has no power-up on the car, so drawing one drops it from the bag. A bought axe, bat, flamethrower and so on can never be used. The quests that need those tools cannot be done in their own biomes, because the frogs, the mushroom juice stone and the gift tree are never laid. The rain also never comes from the track itself, only from weather code.

I want every shop tool to work as a power-up on both cars. The Green Forest, Kele City and Swamp races should lay their quest obstacles, and the rain drum should appear along the track, so that these can be played and tested end to end.

Right now the shop races' backpack setup builds each car's power-ups from a small inline table in another file. That table has three rows: Brake with no holder, then Booster and Jumper, each with a holder. The holder list is sized as the table length minus one, which only works because exactly one row, the brake, lacks a holder. Every other ModificatorName has no modificator or holder on the car, so it gets dropped when drawn. The race scene supplies in this file give GFR, KCR and SWR only their box obstacle (a rock box for GFR, a random box for KCR and SWR), and nothing is set up under the powerup generator beyond naming it UsualPowerupGenerator.

I'll move the power-up table into this file as a static CarPowerUps() that returns one row per tool. Each row holds the modificator name, its own fields joined by "|", the holder's name, and the holder's fields. Five weapons (axe, bat, scissors, brush, pick) share _animator, _wooshAudio and _wooshSounds. I'll append those with Supplies.With instead of repeating them in each row. Some tools break the simple pattern. Slam has no holder of its own because it uses the jumper's. Salt shoots from a holder called Cannon and also needs _preset._prefab. Mushroomer reaches into its cannon's sub-fields and types _spearTrigger as BoxCollider2D. Sprites, clips and animators stay blank placeholders, and the presets keep their own values.

With more rows lacking holders (Brake and Slam), "length minus one" is wrong. The other file has to size the holders list by counting the rows that have a holder, meaning rows longer than two entries. It also has to call Supplies.CarPowerUps() instead of its inline table. Its comment should stop saying that the other tools are dropped.

For the quests, I'll add a second obstacle to each race using the existing pattern. Supplies.Obstacles gets a second type: FrogQuest for GFR, MushroomJuiceQuest for KCR and GiftQuest for SWR. Then a Supplies.Under block on list entry 1 fills in that obstacle's fields. The frog gets a trigger with an added BoxCollider2D set as a trigger and wired into _trigger. This matters because the flamethrower's flame has to hit something. The mushroom juice gets the stone's spear trigger wired the same way, plus two mushrooms with their sprites, particles, preset and audio sources. The gift tree gets its trunk, left and right branches (sprite, attach point, collider, sprites container) and its visibility point. I could have built a helper per quest, but Under with relative paths is already how other clusters are described here, so I'll keep it consistent.

For the rain I'll give the powerup generator a _spawnParent. The config list is sized to one entry, whose _probability is set to 1. The first config's _powerup is a RainyPowerup with a CircleCollider2D under /Prefabs, with _collider wired to that collider and isTrigger set True, plus its drum object, animator, preset and audio. Taking the drum starts the rain for the preset's own duration. Something to check: which entry the game actually picks, since I size the list to a single config with probability 1.

Tests should cover several things. First, that every tool is a car power-up, and that a bought axe drawn into the bag swings on Use and leaves its slot. Next, the selected-quest theory should gain GF_Frogs, KC_MushroomJuice and SW_Gifts, each laying its obstacle. The weather test should drive long enough for the car to take a drum (watched through RainyPowerup.onStateChange) and then see rain. A co-op race in KCR, where a power-up hands control over, would also exercise the wider holder set.